The AI classes in TPC_Controller.AI, including PathFinderHelper and the jobs that use it, mix fully qualified UnityEngine type names with short ones, which makes the code noisy and inconsistent. The types should be referred to by their short names throughout, with no change in behaviour.

Right now PathFinderHelper spells out UnityEngine.Vector3 for the _path list and UnityEngine.Transform for transOfAgent and the constructor parameter. The sibling jobs do the same for fields, properties, Time, Random and Physics, while other lines in those same methods already use Vector3 and Time unqualified. So the namespace is probably already imported there, and the qualification is just redundant clutter. I plan to drop the prefix everywhere rather than adding it to the lines that lack it, because the short form is already the common one and is easier to read.

Each file needs a check that UnityEngine is imported, and PathFinderHelper needs it most. The main risk is ambiguity. If a file also imports System, then Random becomes ambiguous with System.Random and compilation fails. Vector3 and similar names could also clash with System.Numerics or with project types. No runtime behaviour changes, so a clean compile is the real test, and existing AI behaviour should stay the same.